The Azure text-to-speech and speech-to-text providers accept a hand-set base URL that overrides the regional speech host. That override should go away. Requests should always be sent to the regional Azure endpoint derived from the configured region, so the region setting alone decides where audio and SSML are sent.

Right now the AzureTtsProvider constructor builds `_baseUrl` through `AiHttp.RequireBaseUrl`, using `settings.TtsBaseUrl` when it is set and otherwise falling back to the region host. The synthesize call then appends `/cognitiveservices/v1` to it. AzureSttProvider does the same with `SttBaseUrl` and the recognition path. Because the endpoint can come from two settings, region and base URL, the region can say one thing while traffic goes somewhere else. I'm removing the override so the URL is always built inline from `_region`, which still goes through `RequireRegion`.

I'm dropping the field entirely rather than keeping an empty-string fallback, because then nothing reads the base URL setting. I still need to check whether `TtsBaseUrl`, `SttBaseUrl` and `RequireBaseUrl` are used anywhere else, including settings UI and persistence, and remove them or mark them unused. The STT side must change the same way. A test should pin both URLs for a given region and confirm that the language stays escaped in the query string.